When a cadastral plot query is filtered by sheet, the sheet filter is silently dropped unless the selected or sorted fields already pull in the map object table. Selecting only plot ids for a sheet therefore returns plots from every sheet. A sheet filter should always limit results to plots on that sheet.

Right now the sheet condition is written only inside the NeedMapObjectJoin branch. NeedMapObjectJoin is true only when PV.MapObject is needed by the selected or sorted fields, or by the spatial reference system or object business kind joins. If a caller sets SheetId but selects only something like PV.CadastralPlot.MapObjectId, nothing asks for PV.MapObject. The join is skipped, and so is the SheetId condition. The comment even says SheetId is simply ignored in that case, and that ignoring is the bug.

The smallest fix is to make SheetId != null one of the reasons for needing the join. The join and the condition then come together, and the null-SheetId case stays as it is. I could instead move the condition outside the branch, but it references PV.MapObject.SheetId, so it still needs the join. Tying it to NeedMapObjectJoin keeps the FROM and WHERE consistent. I also need to update the comment. A test should set only the sheet through CadastralPlotFilterHelper.SetFilter, select only MapObjectId, and then assert three things: the MapObject join is present, the SheetId condition is present, and the @SheetId parameter carries the sheet.